The accessor on ChunkDamageEntry that returns its PersistentCubeData is being renamed. TargetRegistry still calls it by its current name in its damage-scaling and block-reporting methods. It needs to use the new name so the project keeps compiling, with unchanged behaviour.

TargetRegistry reads a cube's persistent data twice through ChunkDamageEntry. In vdo it checks protoniumCube and, if set, scales the damage by weapon.GetFirstModifier(), rounding up. In vdr it reads cubeType.ID for each BlockData it builds. The accessor is being renamed to GetCubeInfo on ChunkDamageEntry. It still returns the same _cubeData field, so only the call sites need to change. No logic moves: the protonium check, the rounding and the BlockData fields all stay as they are.

I could keep the old method name as a forwarding alias. But every caller I know of is being updated together, including CubeCounter, ConnectionNode, WeaponOrderingController and HardwareEntityBuilder, so a clean rename is simpler. Any other callers of the old name still need a project-wide search before building. Compiling is the main check. A test that pins protonium damage scaling and the BlockId values produced by vdr would confirm that behaviour is unchanged.